The Excel export code that fills the declaration sheet writes cells in two different styles. Some assignments wrap the range call in redundant parentheses before setting Value2, and others do not. This happens in the per-character loops for the company code and the counterpart code, in the contract fields, and in the goods rows loop. The mix makes the code harder to read and review. I want every cell assignment in this routine written the same plain way, with no change to which cells get written or what values go into them.

The routine fills an Excel worksheet through wsheet.get_Range(...).Value2. In the switch over n that spreads Settings.fMADV one character per cell across E11 to Q11, every case wraps the range call in parentheses. The matching switch for txtMAUT.Text on row 25 is already written without them up to case 7 (L25), and the parenthesised form only appears from case 8 (M25) through case 12 (Q25). The scalar fields follow the same split. AA12, AB14, AC16, Z20 and the AD23/AE23 country-code cells are written plainly, while S20, T21 and T22 for the contract number and dates are parenthesised. So is the grid loop that writes TEN_HANG, MA_HS, LUONG, MA_DVT, DGIA_KB and TRIGIA_KB into columns D, M, R, U, Y and AB at row kk, the AB42 count, and the C24 note in the else branch.

Nothing here is a behavioural bug. The parentheses around a member access returning a Range have no effect in C#: the expression is evaluated once either way and Value2 is set on the same COM object. The problem is only that the code looks inconsistent. That suggests, falsely, that the wrapped lines differ somehow, for example that they need a cast or guard against something. A reader comparing the two row-filling switches would reasonably wonder why half of one looks different.

I could instead fold the switches into a loop that computes the column letter from n, which the code itself invites, since each case only shifts the column by one. That would change control flow, though. The switch silently ignores n beyond 12, and a computed column would need an explicit bound to keep that. It would also widen the change well past a style cleanup. I'm keeping the scope to removing the redundant parentheses so the edit is purely mechanical and trivially reviewable. Any restructuring can come separately.

On edge cases, I need to make sure no parentheses are removed where they carry meaning. The (txtMANUOC.Text).PadRight(2).Substring(...) expressions on AD23/AE23 also have redundant parentheses, but they sit on the right-hand side, a different pattern. I'll leave them alone to keep this change limited to the left-hand range wrapping. The string concatenations in the loop, such as "D" + kk, stay as arguments to get_Range unchanged, so the addressed cells are identical. The ii value written to AB42 and the Vietnamese note text in C24 are also untouched.

Nothing outside this routine should need to change, because the resulting IL is the same. It's probably worth a quick search of the rest of the project for the same parenthesised get_Range pattern so the style ends up consistent more broadly. Since no other files change, I'll only note that for later.

A test would ideally pin down that an export produces the same workbook contents before and after. Concretely: with a known fMADV and txtMAUT of 13 characters, each character should land in E11 through Q11 and E25 through Q25. The contract fields should land in S20, T21 and T22. With grid rows present, each row's values should land in D, M, R, U, Y and AB, and AB42 should hold the count. In the branch that writes the attachment note to C24, AB42 should still be set. Given how tied this is to Excel interop, a manual comparison of an exported sheet may be the practical check.